The text-background draw call builds its translucent black tint with a byte cast on every channel and extra parentheses around the alpha. That is noisy and out of line with other code in the project, which already writes such colours with plain integers. Tidy it so it reads cleanly and the drawn result stays the same.

The method draws the text at depth 0.40. It then draws textBackground behind it at 0.41, in a rectangle half a DefaultOffset larger than the text on each side. The tint is built as new Color((byte)0, (byte)0, (byte)0, (byte)(150)). The casts add nothing, because 0 and 150 are in byte range. The integer Color constructor gives the same black at alpha 150, so I will switch to new Color(0, 0, 0, 150). I am keeping the alpha at 150 and not making it a shared constant. Elsewhere the winner bar uses 180, so the values already differ and a constant would be a bigger, separate decision.

The same cleanup fits nearby code: the identical colour in the menu title bar, redundant parentheses around getScore calls and DefaultOffset, and unused locals such as yHeight. The rectangle maths and depths stay as they are. There is no behaviour to test beyond checking that the box still renders at the same opacity.